When the XTi 2 master panel is opened from the panel list, pressing its buttons (for example "Limiter 2" or "Delay") opens child windows in the host. Today those windows get a bare id of kind 0 that carries no trace of the master panel that opened them. Child windows of different master panels can then share an id, and the host cannot tell them apart or relate them to their parent. Each child window should open with an id of its own that marks it as a master panel child and records the master panel's slot.

Right now the button handler on the master product form builds a FormId(0, 0, id), where id packs the channel into the bits above 8 and the panel type into the low byte. It hands that id to FormFactory and then displays the resulting form through TeltaNexApplication.IDisplayPanel, using whatever FormId the form already holds. The id says nothing about which master panel opened the window. It also uses kind 0, the same kind that ordinary product panels use. So windows opened from two master panels probably collide, and the host has no way to link a child to its master.

The fix is to give children their own id space. A child gets kind 2. The master panel's slot, which is the low byte of its own FormId.ID, goes into bits 16 to 23. The existing channel-and-panel value stays in the low bits. I follow the layout the master panel manager is said to use when it maps children, so ids line up with what it expects. That still needs a look when I make the change. FormId can be null when the form is not run from the panel list, so in that case the slot is 0 and the handler still works. After FormFactory returns, I stamp the child id onto the form. Otherwise the FormProxy would carry whatever id the factory set, and the new id would never reach the host.

I could instead have the factory or the host assign ids. But the handler is the one place that knows both the master's id and the channel and panel. Keeping the change there leaves FormFactory's lookup by panel type intact, because the low byte is unchanged. Whether FormFactory accepts kind 2 ids probably needs checking.

The test drives the real path. It registers an XTi 2 master panel type with a MasterControlPanelManager and activates a panel through MasterPanelPresenter with a test DesignerHost. It clicks "Limiter 2" and "Delay", then checks three things. Two windows are displayed. The first has Type 2. The two displayed entries are not equal to each other.